The occupation-type customer consumption report's QueryProfit takes the sort string from the client and puts it straight into the ORDER BY of the generated SQL. A sort value made of anything other than column names can change the statement that runs. The sibling report services, such as the marriage-status one, are being tightened the same way. I want a sort value that doesn't look like a column list to be ignored, with the report falling back to its default order. Normal paging and sorting must keep working. The method's doc comments are also out of date and should describe its actual parameters.

Today QueryProfit builds the base query with GetProfitSqlString, collects parameters with GetParams, and reads the default order from GetProfitDefaultSort. It then formats everything into one statement. That statement wraps the base query in a det CTE and numbers the rows with ROW_NUMBER() OVER(ORDER BY sort direction) in a ret CTE. It applies an optional filter, keeps rows by rn between beginPosition and endPosition, and runs the result through SqlQuery inside a ReadUncommitted transaction. The sort argument is only checked for emptiness. Whatever text arrives is placed verbatim into the ORDER BY, and ASC or DESC is appended after it when a sort is given.

The cause is that sort is free text from the caller and never passes through a SqlParameter. A column name can't be bound as a parameter, so binding isn't an option. The realistic choices are to map known column names or to validate the string's shape. A whitelist per report would mean listing each DTO's columns, and the sibling services are taking the regex route, so I'll do the same. If sort is non-empty and does not match a pattern of word characters, whitespace, commas, dots and square brackets, I set it to null. The existing logic then uses defaultSort with no direction suffix. That keeps the behaviour for an invalid value identical to the behaviour for no value, which the grid already handles.

The marriage-status service uses a stricter character class without whitespace or commas. For this report I allow both, because the documented sort format is something like "i_no DESC,i_date DESC". Multi-column sorts with explicit directions need spaces and commas to survive the check. Dots and brackets stay allowed so qualified or bracketed names such as [t].[col] still pass. Semicolons, quotes, parentheses, hyphens and operators all fail the match, so any value containing them falls back to the default.

The rest stays the same: the SQL template text, the ARITHABORT wrapping, the rn bounds, the ReadUncommitted isolation, and the commit, rollback and dispose sequence. I'll tidy the body while I'm in it. The explicit types DbContextTransaction and DbRawSqlQuery replace var, and the bounds checks use != null in place of HasValue, which means the same thing for nullable ints. The file needs a using for System.Text.RegularExpressions. The Entity Framework types probably already resolve through existing usings, but that still needs a look when it compiles. The doc comment gets rewritten to describe the report and to document isAreaLogin and currentAreaNo, which it currently omits.

Edge cases: a null or empty sort must still produce the default order with no direction keyword. A sort made only of spaces matches the pattern and is not empty, so it gets through. That would give an ORDER BY with only whitespace before the ASC or DESC keyword, so it is worth probing in a test. When only one of beginPosition or endPosition is supplied, only that bound should be applied, as before.

Tests should pin down several things. A plain column name with asc true and false yields ORDER BY col ASC and DESC. A value like "i_no DESC,i_date DESC" is kept. A value containing a semicolon, quote, parenthesis or comment marker is dropped, and the default sort is used with no ASC or DESC. The paging bounds still limit rows by rn, and the returned list matches what the unmodified query returned for valid inputs.